The invoice dialog checks for a new invoice against a CRUD value called New. That name no longer matches the dialog modes the library provides, which call this mode Create. New invoices must still get a generated number when the dialog opens and whenever their issue date changes.

The invoice view model compares CRUD with EFLib.MVVM.ViewModel.Dialogs.CRUD.New in two places. In the constructor, a match calls genNumber(); otherwise it only loads the client name for display and validation. In the issue-date setter, a match renumbers the invoice, because numbering is per month. The library's dialog enum names this mode Create, so the checks have to refer to CRUD.Create. I keep both branches and their bodies as they are and change only the enum member compared against. Putting an alias or mapping back to New would leave two names for one mode. Other view models that compare against CRUD.New probably need the same rename, and that still needs a look across the project.

Invoice.Init now dates a new invoice today, so genNumber has an Issued date to build from. A test should open the invoice dialog in Create mode on a fresh TestDatabase. It should check that a number is generated, and that it changes when Issued moves to another month. It should also check that opening an existing invoice keeps its stored number.